Cloning a CentralPointSettingsEntity loses its Path, Description and ID. Only the connection settings carry over, so code that clones an entity to edit or compare it ends up with a copy that has lost its identity and location. The clone should keep all three.

Right now Clone on CentralPointSettingsEntity builds a new instance with IsDefault, Name, Username, Password and WebURL. The doc comment says plainly that Path, Description and ID are not copied. So any caller that clones and then saves or looks up the copy gets an entity with no ID and no path. That probably makes a copy that no longer maps back to the stored item. I'll add Path, Description and ID to the same object initializer and change the summary so it says they are now copied. I'm keeping it as a field-by-field copy instead of switching to MemberwiseClone, which keeps the list explicit and matches how the method is already written. These look like simple values, so copying the references is enough.

One thing to watch is callers that counted on a blank ID to mean "new item" after cloning, for example a duplicate-entry feature. Those need a look, because the copy will now share the source's ID. A test should clone a fully populated entity and check that all eight properties match the source, and that the result is a different instance.